The selectable label control paints onto its own window surface instead of the graphics passed to OnPaint. As a result, DrawToBitmap and printing produce a blank image, and it leaks a brush and a pen on every repaint. It should render correctly to whatever target is painted and release its drawing objects.

OnPaint currently calls this.CreateGraphics(). That gets a fresh Graphics for the control's screen window and ignores e.Graphics. When the control is painted off-screen, as DrawToBitmap does, the framework hands over a bitmap-backed Graphics that never gets drawn on, so the capture comes out empty. The Graphics from CreateGraphics is also never disposed. Each paint also allocates a new SolidBrush for the text and, when _Selected, a new Pen for the underline, and neither is disposed. Switching to e.Graphics fixes the target, and I must not dispose that object because the caller owns it.

The brush and pen depend on ForeColor, so I create them per paint inside using blocks rather than caching them as fields, which would need invalidation on colour changes. The button control has the same CreateGraphics bug, so it needs the same fix, plus a Dispose override for its cached brushes and pen. A test should render the selected label through DrawToBitmap and check that the underline pixel two rows above the bottom has the ForeColor. The class comment in the tests should also drop the claim that the controls paint through CreateGraphics().